The cash voucher tests repeat work and check some things loosely. A separate test confirms a CPV voucher only to look up its cash line, and its query does not say which voucher it means. The reference-message check compares a two-item slice of an array. The task-type list check pins one list entry. Tidy the suite so that the cash line check sits in the confirm test against that test's approved voucher, the reference message reads as one plain string, and the task-type list check is gone. Keep it in step with the bank, misc and TDS voucher tests.

Today the request helper `R` builds the base fields for a screen (`evScrId` as `MiscTrans_` plus the screen, and `evMnuId` as the screen) and appends the caller's pairs with `Concat` into one flat array for `Req`. `Confirm` then passes `evMnuId` a second time with the approving menu, so the same key appears twice in one list. Which one wins depends on how `Req` reads repeated keys. I would rather build the base request first and then lay the caller's pairs on top with `Again`, which probably sets fields on a built request, so that the later menu id clearly overrides the default. That is what `Confirm` intends.

`CashLinesAreSavedAsCash` is a whole fact that only calls `Confirm("CPV", "CPVA")` and then joins `INT_tMiscTxnDet` to `INT_tInstLdgr` on `GlHeadId = '1110'`, with no voucher filter. The confirm test above it already drives a voucher through to approval: it checks "Y Auto" on the header and three postings for `FASTxnID = '2'`, and one unauthorised row in all. The cash assertion belongs there. It should carry `d.FASTxnID = '2'` so it reads that test's approved voucher and cannot pick up a row from the queued first confirm. It still expects "CSH CSH Cash credit", which covers the option type on the detail line, the option type in the ledger, and the ledger's option name. With that, the separate fact can go. The MiscTrans tests get the same treatment for the office-note check, which moves into their confirm test and is keyed to `'2'`.

The LSAS reference check currently compares `{"001/1", "1"}` with `.Take(2).ToArray()` of the `FnLSASMSG` result. I'll keep the result in `arrRtn` and compare `arrRtn(0) & " " & arrRtn(1)` with "001/1 1", inside an `If blnLSAS ... End If` block. A mismatch then prints as one readable line, and the style matches the `Codes` and `Pick` assertions around it. The bank, misc and TDS suites make the same change, so the suites stay alike. One edge case: if the message ever comes back with fewer than two items, indexing fails where `Take` would have given a short array. Either way the test fails, which is acceptable.

In `FieldEventAndLists` I'm dropping the `TSKTY` assertion for `<ItemId>CSH</ItemId>`. The other suites drop their `TRF` equivalent as well. The list is probably driven by reference data rather than by screen behaviour, and the cash option type is better pinned by what actually gets saved, which the moved assertion now does. The `CY` list check and the `HideKeyFlds` field event stay as they are.

Other suites change with this one. In the TDS, BO entry and SO tests, the confirm theory gains a voucher-type and origin column ("JV FAS", or "JVSO JVSO" for a standing order), checked against `FAS_tGLPosting`. The service tax helper's lines also gain an option type. None of that touches this file beyond keeping the assertion style consistent.

The tests should show four things. The approved CPV-family voucher saves its cash line as CSH in both the detail and the ledger, with the ledger named "Cash credit", scoped to `FASTxnID '2'`. The reference message for voucher 1 answers "001/1" and "1" on the LSAS screens. The list and field-event checks still pass without the task-type list. Invalid-line submissions still leave nothing in the header, ledger or unauthorised tables.